The terrain height function Randomize2 in terrainManager is hard to read because its two working variables have cryptic names: "me" holds the running terrain height and "nn" holds each noise layer's sample. Anyone tuning the noise layers or the road and edge blending has to decode these names before the logic makes sense. I want the local variables renamed to say what they hold, so the function reads plainly. The heights it returns must not change at all, because existing terrain, road alignment and edge smoothing all depend on this exact output.

Randomize2 starts from pv.y and loops over the noises list. For each cnoise it takes a Perlin sample centred on zero and scaled by cn.a, and stores it in nn. If the layer is nonegative and the sample is below zero, it throws away the running sum and sets it to nn + 0.5f. Then it adds either the absolute value or the signed value of the sample, depending on cn.abs. After that, when followRoad is set and the point is inside the road band, the running value is clamped to edgeHeight - 0.1f if it falls below edgeHeight. It is then eased toward roadH - roadHeight between farRoadDist and nearRoadDist. Otherwise, beyond the road band, when smoothEdge is set, it is eased toward edgeHeight near widthGrid-gridSize. The function returns the running value. Nothing here is wrong. The problem is that "me" and "nn" tell a reader nothing, and the comments have to carry all of the meaning.

I'll rename "me" to "height" and "nn" to "sample". These names match the terms the existing comments already use: "Perlin output", "a negative sample", "the noise height". I'll keep this to a rename. Restructuring the repeated sine-ease expressions into a helper is tempting, because the same Mathf.Sin(Deg2Rad * (InverseLerp(...) * 2 - 1) * 90) pattern appears three times. That would widen the change, though, and risk small differences in float results. The rename alone keeps every expression and every operation order exactly as it is.

Some cases need care. "height" must not shadow a field or parameter of the same name in terrainManager. If a member called height exists, the local would hide it, and any later reference inside this method would silently change meaning. I still need to check the rest of the class for that. The same check applies to "sample". Because these are method locals, no callers and no other files are affected. Every occurrence has to be renamed consistently: the nonegative branch, the accumulation, the edgeHeight clamp, both Lerp blends and the return. If one "me" is missed, the build breaks, which is at least loud.

For verification, a test should call Randomize2 with a fixed set of noises and several pv positions, and check that the results are identical before and after the rename. The positions should cover a nonegative layer that produces a negative sample, an abs layer, points inside the road band and points beyond it with smoothEdge enabled. Exact float equality is the right check, because no arithmetic changes.